The headless host can only boot into the hard-coded first scene. The shared services object carries just a few effects components, so inventory, menus, story, credits and the other game systems are missing in every world scene. Levels come out as bare skeletons with no per-level content. Each game area needs to contribute its own setup, and users need a way to choose the starting scene from the command line.

Right now the services root holds ScreenFlash, CameraShake and ISODistributorProtector and is then marked DontDestroyOnLoad. The level factory sets the name, the type (Boss for "zwendgame", Normal otherwise) and three empty nights before returning a LevelInfo. Scene registration is a hand-written list of four lambdas that all call Services. Growing this one file for every area of the game would turn it into a single huge file and cause merge trouble. Instead I am adding the common components directly (Inventory, TypesToPrefabs, AnimationTypes, MenuController, StoryManager, Credits). I am also declaring partial methods for UI, world, level, item and store services, plus a BuildLevel hook that runs after the nights are set up. Partial methods with no body compile away, so a missing area costs nothing.

The order matters here. The partial hooks run after the base components are added and before DontDestroyOnLoad, and BuildLevel sees the fully set nights. Registration gets the same treatment with its own partial methods. Boot gains an optional firstScene parameter that defaults to FirstScene, and the runner reads a new --scene argument. Tests should check that booting with and without --scene loads the expected scene, and that a built level still keeps its three nights and its Boss/Normal type.